This module is hard to read and maintain because many helpers and types carry short names whose meaning is unclear, such as bdb, bof, boh, bow, bnr, and std.fk, std.fi, std.fp and std.dn. Some descriptive-looking names are also misleading: constructors named as if they build a list actually set up parts of a map. Please give these functions and types names that say what they do or hold, consistently across the module and the files that share these types. Behaviour, memory layout and call order must not change.

Right now the map machinery in this file is written against types named std.fp, std.fb, std.fk, std.fi, std.fn, std.fo, std.fq and std.dn. Several helpers are called bnr, bdb, bof, boh and bow. The bodies are easy enough to follow. AllocateNodes and AllocateNodesRaw allocate _Count * 48 bytes. MaxSize returns 134217727. DestroyNodeValue reads the string at offset 12 of a node and its capacity 24 bytes further in. bdb passes three doubles at offsets 8, 16 and 24 to glNormal3d. The trouble is that none of this shows in the names. Worse, ConstructListAlloc and ConstructList suggest a list container, but the node type has a string at offset 12 and the container has a const_iterator, so it is plainly the map's node base and pointer base.

The cause is only naming. Nothing is wrong with the logic, so every edit here should be a rename and nothing else. I name each type after its role: the container becomes Map, its node base MapNodeBase, the allocators MapAllocator, MapNodeAllocator and MapNodePtrAllocator, the traits MapTraits and the comparator KeyCompare. The two misleading constructors take names that follow the type they construct. bdb becomes EmitNormal, which pairs with the existing EmitVertex in the triangle routine. bof and boh become the Tuple constructor and destructor. bnr, the callee of PreIncrementConstIterator, gets a name taken from what its own body does. I still want to check that this name sits sensibly next to the increment it serves.

One wrinkle is that bow is defined twice, once for Tuple and once for Tuplex, and both are scalar multiplies that copy into result and then scale. I could give them type-specific names, but the code already leans on overloading, and the two callers MultiplyScalarByTuple and MultiplyScalarByTuplex pass typed pointers. So both become MultiplyByScalar and C# picks the right one by parameter type. The other choice would mean more names for the same operation. I must check that no call site passes an untyped or cast pointer that could make the overload ambiguous.

These type names are declared elsewhere, and other files use the same std types and module-wide helpers. So the renames have to land across the project together: the std type declarations, any other callers of bof, bow, bdb or bnr, and the sibling files that are moving from short names to descriptive ones at the same time. A partial rename won't compile, and that is a useful check. Any reference I miss shows up as an error rather than a silent change. Nested names such as _Node and const_iterator stay as they are; only the outer type changes.

The edge cases are all about keeping things exactly as they are. The comments on node size, the text offset and the 32-bit pointer copy still hold and need no edits. The SpecialName attributes stay on the constructors. In the triangle routine, each normal must still be emitted just before its matching vertex, because the comment says that order must be kept. The null check in ConstructNodePointer and ConstructPointer stays untouched. DestroyNodeValue keeps its rule of freeing only when the capacity is at least 16.

For tests there is no new behaviour to check, so the goal is to show nothing moved. The project should build with no leftover references to the old names. A scalar multiply on a Tuple and on a Tuplex should give the same values as before, with toMultiply left unchanged. Building a map node, destroying its value twice and freeing it should behave as it does today. A capture of the GL calls for one triangle should still show the normal, vertex, normal, vertex sequence.